The block in the AKompakt helpers that puts the unit sketch into the general-data table keeps its paragraph in a variable called paragraph208. That numbered name says nothing about what the paragraph holds, so the report code is harder to read and maintain. The variable should have a descriptive name, and the report output must stay exactly the same.

When obrobexAhu.SelectUnitData.AhuGeneralData.Sketch is not empty, the code builds a centred Paragraph with zero margin and wraps the parsed sketch in an InlineUIContainer. The sketch resource parses either to a DrawingImage or to a Viewbox. The code appends a new TableRow to genTable's first row group and puts the paragraph into a TableCell in that row. The only problem is the name paragraph208. The number is unclear and tells a reader nothing, while the nearby sketchElement is already named for what it holds. The name sketchParagraph matches that style.

This is a pure rename inside one local scope. It touches the declaration, the Inlines.Add call and the TableCell constructor, and nothing else. The variable is local, so no other file references it. I will not merge or restructure the sizing branches while doing this, because mixing behaviour changes into a rename makes review harder. No new test is needed beyond building the project. If report rendering already has a test, it should still show the sketch row unchanged.